Across the repositories and the web API services, every MessageClass result carries its outcome as a bare integer. Success is written as 1 and failure as -1, typed out by hand in dozens of places. Nothing ties these numbers together, so a typo or a stray third value would compile without complaint. A reader also has to know the convention to tell what a status means. I want success and failure spelled out by name wherever a status is set, so the meaning is obvious at the point of use. The values callers receive must stay exactly as they are today.

Right now this repository sets StatusId on MessageClass in many places. Some are direct assignments on a shared response object, some are object initialisers in return statements, and some go through the CreateResponse helper, which takes the status as its second argument. Every path uses the literal -1 for failure and 1 for success. That covers the "not found in splitted table", "not found in collection report table" and missing-parent-in-destination branches, the download-available success messages, and the catch blocks that return e.Output(). It also covers the validation helpers such as ValidatePaymentAmounts, and the normalisation insert, which reports success when a row already exists.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in people's heads and in scattered comments. Some comments in the sibling files say "StatusId -1" outright. Callers compare against these numbers, so any value typed wrong would quietly turn into a third state. I want one place in shared code that defines the two outcomes, with every call site referring to it by name.

The shared name I'll use is ResponseMessage, with Success and Failure. I have to confirm whether that type exists already or needs adding. Its values must equal exactly 1 and -1, because whatever consumes StatusId probably compares against those numbers, and serialized responses expose them.

I'm choosing named integer constants over an enum. If StatusId stays an int, call sites and CreateResponse's parameter keep their types. The JSON that WebApi.Services logs with JsonConvert stays numerically identical. An enum would either force a change to the property type, which is a wider and riskier change to the wire contract, or need a cast at every assignment, which defeats the point.

The sweep has to be complete to be worth doing. Besides this file, the service that wraps apiResponse handles null, not-Succeeded, success and exception branches. The collection-update repository and the splitted-payment repository set the same literals. Further files I should grep for "StatusId = -1", "StatusId = 1" and CreateResponse calls with literal arguments. I'll leave the messages, the control flow and the order of checks exactly as they are. That includes returning success when a normalisation row already exists, and the PaymentBalance <= 0 check, whose message text says "less than zero". Mixing behaviour changes into a mechanical rename would hide them. Comments that mention -1 can stay accurate as long as Failure is -1, but they might read better updated to the name.

For tests, the key thing to fix is that Success equals 1 and Failure equals -1, so a later edit to the constants fails loudly. Beyond that, the existing repository tests, if any assert on StatusId, should pass unchanged. A couple of representative paths are worth asserting explicitly: a missing payment reference yields -1, a committed transaction yields 1, and an exception during processing yields -1 with the exception text as the message. That confirms the substitution did not alter the observable contract.